The data validation tool loses information and aborts too early. Missing-article messages that should be warnings vanish without a trace. An exception while checking one options file stops the whole run. The count of derivative-independent tests is wrong. I want all findings reported and the run to finish.

In the message loop, a message becomes an error only when the condition ending in `!treatMissingArticleMessageAsWarning(message)` holds. Nothing handles the opposite case, so those messages are probably just dropped instead of being reported as the warnings they are supposed to be. I'll add an else branch that puts them into `warnings`. I still need to read the full condition, because the new branch catches everything that fails it, not only the warning-classified messages. In the options-file check, the catch block records a useful error in `errorMessages` and then rethrows. That rethrow probably ends the whole validation run over one bad file. Returning `errorMessages` there keeps the report and lets other Gewerke and Derivate continue.

`AnzahlDerivatUnabhängigeTests` is 6, but there seem to be eight derivative-independent tests. The constant is probably used for progress or summary counts, so I'll set it to 8 after counting the tests again. Tests should check three things: a message treated as a warning shows up in `warnings` and not in `errors`; a malformed options file produces the exception message and the run finishes; and the reported test count matches the number of tests that actually run.